Today a new capture can only be started from the live video screen. While a measurement is on display, both the user's capture command and captures asked for by the probe are refused. A capture should be possible from either live video or the displayed measurement, and refused only while another capture, analysis or save is running.

At present `CanCapture` requires the probe to be connected, a current modification to be set, and `_sampleSubject.State == SampleState.LiveVideo`. The command's `DismissAutoCapture` drops any probe-triggered capture unless the state is LiveVideo. The navigation view model only offers live video from Measure and the last measurement from LiveVideo. The real limit is narrower: a capture must not start while one is in progress. I am widening `CanCapture` to accept Measure too. In the command, I am rewriting the dismissal check to look for Capturing, Analysing or Saving rather than "not LiveVideo". The other option, listing every state that is allowed, would stay correct if new states are added later. But the dismissal reads more clearly as "busy", and together the two checks now agree.

CanExecute now depends on more states. So I subscribe to `_sampleSubject.PropertyChanged` in the constructor and call `Resume()`. That way capture is probably re-evaluated whenever the state flips. I still need to confirm that Resume is safe to call repeatedly. Tests should check that CanCapture is true in LiveVideo and in Measure, and false in the busy states. They should also check that auto-capture is dismissed only while busy, and that being disconnected or having no modification still blocks capture.